In the access controller change-key list view, the Cancel and Send Key commands do not respond from the view's command source. The same problem affects the controller and CCTV device initialization views. These commands should be enabled and should trigger their handlers once the view has loaded its data, so users can actually send keys or back out.

The presenter's constructor only forwards to the base class. OnCancelCommand and OnSendKeyCommand exist, but nothing links them to command identifiers. After loading, the code builds _rows and calls ListView.FillData, and the command source never gets a state update. The buttons are probably therefore inert or disabled. The base presenter already offers BindCommand(id, handler, stateFunc) and ApplyCommandStatesToCommandSource, and I'd rather use that than wire view events by hand. In the constructor I bind 16 to OnCancelCommand and 1150 to OnSendKeyCommand, both returning CommandState.Enabled, which needs the Dratara.Application.Commands import. After FillData succeeds I push the states to the command source.

The push goes inside the try block, so a failed load leaves the states unapplied. That seems acceptable, but it still needs a look. The two initialization presenters need the same treatment, with 1065 for start and 16 for cancel. A test should confirm that each id reaches its handler after load.